The window setup code in the Word plugin has two small leftovers: the MaximumSize assignment happens twice in a row, and one statement that hides gp_info ends with a stray extra semicolon. Tidy both so the code reads cleanly without changing behaviour.

In the constructor-style setup, Size is set to 504 by 284, and then MaximumSize is assigned the same 504 by 284 value twice in succession. The second assignment does nothing, since it writes the same value immediately after. It is probably a copy-paste slip, and it makes a reader wonder whether one of the two was meant to be a MinimumSize. Nothing in the surrounding code suggests that, and the comment says only that the compact height is used until SizeWindow runs. So I'm dropping the duplicate rather than guessing at a new constraint.

Further down, in the branch that shows reinitialiserPassMessage, the line hiding gp_info ends in two semicolons. The second is an empty statement and is harmless, but it's noise. Neither edit changes runtime behaviour, so no new test is needed. A quick manual open of the form should confirm the same compact size and the same control visibility as before.